The PDF export in PackingClass.GenerarPdf creates its output FileStream inline and keeps no reference to it, so the code cannot release the file handle itself. The file should be reliably closed once the PDF is finished, whether generation succeeds or fails, so it can be reopened, printed or overwritten right away.

Right now GenerarPdf passes a fresh FileStream straight into PdfWriter.GetInstance. The only cleanup is document.Close() in the Finally block, which runs on both the success and error paths. Whether the writer closes the stream on Close probably depends on iTextSharp's writer settings, and I'd rather not rely on that. If the Document constructor succeeds but anything fails before or during opening, nothing we hold can close the handle. I'll declare fs as Nothing before the Try, assign it inside, and call fs?.Dispose() after document.Close() in the Finally. The null-conditional matters because creating the FileStream itself can throw, for example on a bad path or a locked file, and then fs is still Nothing.

Disposing after Close keeps the order right: the writer flushes through Close first, and then the handle is released. Disposing a stream that is already closed is harmless, so even if the writer has already closed it this is fine. The other PDF generators (ticket, caja chica, cupón, promoción) follow the same pattern, so they get the same treatment. Their comments that claim Close closes the stream need to be corrected. A test should generate a PDF and then open the same path for exclusive write without an IOException. It should also check that a forced failure partway through still leaves the file unlocked.